A sound set to destroy itself after playing is removed once its clip length has elapsed, even if it was paused partway through. A paused sound should stay alive and be destroyed only after it has actually played to its end.

Today waitToDestroy waits a fixed span: with no volume keys it yields a WaitForSeconds of playAudio.length, and with keys it measures Time.time minus a start time. Neither notices Pause, so a sound paused after two frames and left for two seconds gets destroyed while silent, and resuming it does nothing. I will track the paused state in a flag. Every place that pauses or unpauses the AudioSource sets or clears it, including PauseNow, UnPauseNow, the fade coroutine, Play and Stop. Both branches then add up Time.deltaTime only while the sound is not paused. I prefer this to polling audio.isPlaying, because that is also false after the clip ends or before a delayed start.

I am also dividing the clip length by the absolute pitch, since a clip lasts longer at a lower pitch. An immediate unpause has to stop any running fade coroutine and refresh the volume. The test plays a one-second clip, pauses it, and waits two seconds. It asserts the sound still exists. Then it unpauses, waits 1.1 seconds, and asserts the sound is gone.